SaleFactorService is a partial class spread over several files, and they do not agree on the name of the database context field. This file still uses the old name while the class is moving to a shorter naming style, so it is out of step and probably no longer builds. All parts should use one name so the service compiles, with its warehouse queries behaving exactly as before.

This part of SaleFactorService reads WarehouseTransactions three times through _dbContext, always with AsNoTracking. The first query filters rows to CreateDate between request.From and request.UpTo and builds per-type input and output sums. The second keeps rows whose TransactionType is ToList, Output, OutputObsolete and other listed types. The third averages unit prices over Input rows whose RemainingThreshold is above zero. The queries themselves are fine. The trouble is the field name. The class is being tidied toward shorter names (AddSaleFactorAsync becomes CreateAsync in another part), and the context field is probably declared as _context now. I should confirm that where the constructor is.

I am renaming every use here to _context rather than adding a _dbContext property that forwards to it. That would leave two names for one thing across the partials. Only the identifier changes. Filters, projections and comments stay as they are, so none of the queries should return different results. I still need to search the other partial files for leftover _dbContext uses, and update callers of the renamed CreateAsync. The build succeeding is the main check. Any existing tests for the date-range totals and the remaining-stock average should pass unchanged, which confirms nothing moved.